Several query-building methods in this data access class repeat the same inline expression: if an ID or name is null, pass null, otherwise double every single quote before formatting it into the SQL text. The copies are easy to get subtly wrong or to update inconsistently. I want this quote handling written once and shared by every method that formats a string value into a literal, with the generated SQL exactly the same as today, including for null inputs and values containing quotes.

Today, the methods that format scheduleDataId, scheduleId and scheduleName into SQL each spell out the conditional themselves: null passes through as null, and anything else has each single quote replaced by two. string.Format then renders a null argument as an empty string, so a null ID becomes an empty literal such as ScheduleDataID=''. The scheduleName case stores the result in a local, escapedScheduleName, before formatting it together with the parsed sddOrder. The logic is identical at every site, so keeping five copies only means more places to keep in step.

I'll add a private static helper, EscapeQuote, at the bottom of the class and call it at each of these sites. It doesn't touch instance state, so static fits. I'm keeping the escapedScheduleName local because it still reads clearly. Another option the code itself points to is the parameter array style the Update method already uses with @ScheduleDataID. That would change how each query is handed to the accessor's Select and needs more checking than this cleanup calls for, so I'm not doing it here.

The behavior has to stay byte-for-byte the same. Null must still come back as null, not an empty string, even though the formatted output would match either way, so the helper stays a faithful copy. A value without quotes must come back unchanged. I should search the class for any remaining copies of the Replace("'", "''") pattern so none are missed. Tests should cover four inputs: null, an empty string, a value with one quote, and a value with consecutive quotes such as a''b becoming a''''b. They should also check that the formatted SQL for a null ID still contains an empty quoted literal.